When fuzzy terms are shared and another writer updates them on the share, this viewer has to notice that a data sync is needed. Nothing checks that today, so a break in it could go unnoticed and leave users with stale fuzzy terms.

The test class already uses a ShareOn helper to turn on a sharing flag and hand back the previous ViewerSetting. It restores that setting in a finally block through ViewerSettingEditor.SaveSetting, as the existing document test does. Fuzzy terms have their own flag, IsShareFuzzyTerm, and their own UpdateType.Fuzzy. I see no test here that ties them to SydalixDataSync.IsSelectDataSyncRequired. I should still check whether one exists elsewhere.

I am adding a fact that follows the same pattern. It turns on fuzzy-term sharing, then writes an update management file for UpdateType.Fuzzy through UpdateManagementStructEditor.CraeteUpdateManagementFile (the name is spelled that way in the API) to stand in for a change made by another writer. It then asserts that IsSelectDataSyncRequired(UpdateType.Fuzzy) returns true. Restoring the setting in finally keeps this test from leaking state into the others. The update file it writes may also persist between tests, so that is worth a look.